The server-settings form code is full of misspellings that make it hard to read and search. The cap on remembered server addresses, its public property, and several message resource names say "Sever" where "Server" is meant. One resource name reads "Exitst", and a text-changed handler says "Funcion". There are also leftover temporaries: a copied server string, a one-use log message, and an oddly named update-server variable. The names should be spelled correctly and the clutter removed, with no change at all to how the form behaves or what it shows.

The form keeps a private limit, `severListCount`, set to 10, and exposes it through a public `SeverListCount` property. That limit drives three things. It decides how many of the recorded addresses from the XML record file go into `cboSvrlist`; when there are more nodes than the limit, only the last ones in file order are loaded. It trims the combo box after a new server is inserted at index 0. And `AddServer` uses it to drop the oldest entry once the list grows too long. The message resources for bad server and proxy input, and for an already-existing licence file, carry the same "Sever" and "Exitst" misspellings. Nothing here is broken at runtime. The problem is only that anyone searching for "server" misses these names, and the comments repeat the typo.

I'll rename the field and property to the correct spelling everywhere, including in the comments. The comments explain that the loop reads the trailing entries, with 13 nodes and a limit of 10 giving indexes 3 to 12, and that removing index `ServerListCount` after an insert drops the extra last item. The loops, the `<=` and `>` comparisons and the `RemoveAt` calls stay exactly as they are. `AddServer` still reads the field directly while the other places go through the property. That mix is harmless, so I'm not going to unify it in a pure rename.

The resource constants live in the settings resource class, and I'm renaming them there at the same time. Their Chinese text stays unchanged, so users see the same messages. Every use in this file has to follow: the validation method that returns the server and proxy errors, the two test-connection handlers that show the server error in a message box, and the licence-copy overwrite prompt. The property is public, so other code might read or set it. I still need to search the project for any other reference to the old property name or the old constants before building.

Renaming `txtFuncionID_TextChanged` is the riskiest part. An event handler's name is usually wired up by string-free code in the designer partial, so that subscription has to be updated too, or the build fails. I need to check the designer file for the `TextChanged +=` line and change it there. The handler's body, which resets the sender's colour to black, stays the same.

The rest is small tidying that does not change behaviour. In `SettingChanged`, `currentServer` was just a copy of `tempServer`, so the comparison against `t2config.Server` can use `tempServer` directly and keep the same condition. The "No configuration item changed" log call can take the literal inline, with the same level and text. In the save routine, `templiceUpdateDir` actually holds the update server's ip:port, so calling it `updateServer` describes it correctly. The `IsIpAndPort` check and the assignment to `t2config.UpdateServer` are unchanged.

Since behaviour must stay the same, the main test is that the solution compiles, which catches any missed reference or designer hookup. Beyond that, I'd check a few things. A record file with more entries than the limit should still load only the trailing ten, in file order. Inserting a new address should still trim the list back to the limit. Bad server or proxy input should still show the same Chinese messages. Editing the function-ID box should still reset its colour, which proves the handler is still attached. Changing only the server address should still count as a setting change.